The sample program sends its demo items to the scale in one batch call and prints an anonymous result per entry. That makes it hard to see which item failed and to learn the per-item register flow. The sample should send each item separately and print its code with the outcome.

Right now the sample hands the whole items array, with a one-element scale array, to DibalProtocol.SendItemsAsRegistersAsync and writes each returned result as-is. The output does not say which item a line belongs to, so a reader has to match lines to items by position. The batch call also hides the two real steps: building an AGM register from an item and sending it to a scale. As a sample, it should show those steps.

I'll loop over items and, for each one, call BuildAgmRegister(item) and then await SendAgmRegisterAsync(scale, …), printing "item {Code}: " followed by the result. I'm keeping the await inside the interpolated string, so items are sent one after another, not at the same time. The batch helper could probably handle several scales, but the sample only has one, so nothing is lost. The rest of the sample, including the sales receiver, stays as it is. A quick run against a scale or a mock should show one labelled line per item, in the order of the array.